Turning strings into doubles with the lenient, never-throwing parser in ConversionUtils means writing ConversionUtils.ToDouble_WithHandlingSpecificValues(text) at every call site, which makes the code verbose. Callers want to call it directly on the string, and the utility class should not be instantiable, since it only holds static helpers.

ConversionUtils is a plain public class made up of constants and static helpers. ToDouble_WithHandlingSpecificValues takes a string, calls TryParseDouble, and per its doc comment never throws: unparsable text, NaN and infinities all come back as 0. The class is not static, so nothing stops it from being constructed, and C# only permits extension methods in a non-nested static class. That is why the helper cannot be called as text.ToDouble_WithHandlingSpecificValues() today.

My plan is to mark the class static and give the string parameter the this modifier. The explicit static call form still works, so existing callers can move over gradually. I need to search the project for any new ConversionUtils() or for subclasses, since a static class breaks both, and check for instance members, which a static class cannot hold. The parsing behaviour does not change. A test should call the method in extension form and confirm that garbage, NaN and infinity all give 0, while a normal number parses through AppInvariantCulture. A null string probably also deserves a check, because calling the extension on a null reference is allowed.